The UI test classes for Anagrafica and Contabilità each carry their own private copy of the helper that drives the SalvaXls Save As dialog. That helper types a path in the output folder and clicks Save. It comes with its own recursive control walker. The copies are identical and will drift apart. The Excel export tests should share one implementation so that a fix or a new test touches only one place.

Today both AnagraficaTests and ContabilitaTests define a private shared Controlli, which flattens a control tree recursively. Both also define Salva. Salva builds the target path under Programma.Radice in work/output with the given name plus ".xlsx" and deletes any existing file there. It then starts the action through Schermo.Avvia and polls up to 600 times with a 200 ms sleep. On each pass it uses Schermo.Esegui to look for a visible form whose type name is "DialogForm". When it finds one, it sets the ComboBox whose text ends in ".xlsx" to the path and clicks the button labelled "Save" or "Salva", with the ampersand stripped. Each pass also dismisses message boxes with Schermo.Messaggio(DialogResult.OK, 0). The loop stops once the action completes. The two bodies match, and only their doc comments differ.

Schermo is already the shared module that owns Avvia, Esegui and Messaggio, so I'll move both helpers there as public functions. Inside the module the calls drop the Schermo. qualifier. The move changes nothing else: same path, same polling and same button-text matching. I'm not creating a new base class, because the tests already lean on Schermo as a module. Call sites in both test classes still write Salva(...) unqualified. Probably that resolves through the module, but I need to check that nothing else in those classes or the project defines a Salva or Controlli that would become ambiguous. The existing Excel export tests passing unchanged is the check I need.